When the global-parameter request fails during sync, the stored global parameters are wiped and stay empty until a later successful sync. Values such as the default purchase-reception lot then go missing. A failed request should leave the previously stored parameters untouched.

In the sync view model, after `GetParametrosGlobales` returns, `_dataService.DeleteAll<ParametrosGlobales>()` runs before `IsSuccess` is checked. Any failed response therefore clears the table, and nothing refills it. I'll move the delete inside the success branch so that only a good response replaces the rows. A successful response whose `Parametros` is null still clears the table. That matches current behaviour for a successful sync, so I'm leaving it alone.

The sync test already checks `GetLotePorDefectoRecepcionCompra()` returns "SIN-LOTE" after a first sync. I'll extend it: change the admin user's password in `DatosApi` so the next request fails, tap `btnSincronizar` again, and expect "No hay nada que sincronizar" on screen. Then "SIN-LOTE" must still be returned, and the console must report no errors. That pins down that a failed request keeps the stored parameters.